The figure picture boxes fall back to the coin image by passing a hard-coded resource-name string to the image store. A typo in a literal like that fails only at run time. The fallback image should come from a single shared name in the image store, so every place that shows the coin stays consistent.

Right now the figure-refresh routine sets the picture to ImageStore.Figura(n, tipo) when the entered number is valid and the type has MuestraFigura set. Otherwise it calls ImageStore.Get with the literal "Apuesta_Moneda_Color". That literal is the only tie between this form and the coin resource. If the key changes or is mistyped here, nothing flags it at build time. I want to refer to the coin through a named member on ImageStore, ImageStore.Moneda, which probably needs to be declared there with the same key. The condition stays exactly as it is: only the fallback argument changes.

The other files appear to be in a tidy-up, such as the header panel moving to using directives. Other callers of ImageStore.Get with that same string probably exist and should get the same treatment, but I still need to check for them. A test should confirm that an invalid number, or a type without figures, still produces the coin image. It should also confirm that ImageStore.Moneda resolves to an existing resource.